With the board unreachable, the firmware process's failed connect has no test. Now that connecting happens when the process starts, it should still finish with an error status and report no microcontroller architecture, so callers are neither left waiting nor misled.

The firmware test connects to the board and waits until the process reports STM32H7. It then checks that the target extension for that architecture is not ".bin", while STM32F4's is. Start now calls Dev.Connect on the caller's thread and passes the result to Run. If the connect fails, Run sets ProcessError and skips Work, which is probably where the micro gets detected and reported. I want to pin down that this path still finishes the run, so that RunToEnd returns, and that nothing is reported.

In the same Using block I stop tb.Board, reset told to MICRO_UNKNOWN and run the same process again. Reusing it should be fine, since Start resets StopRequested and Status. A brief Thread.Sleep after RunToEnd gives any late report from the worker time to arrive. Then I assert that the status is ProcessError and that told is still MICRO_UNKNOWN.